When a POM item's progress-bar fill animation is cut short, the item is left in a broken state. This happens when the item is reset or stopped while the bar is still filling. The bar stays partly filled and the canvas alpha stays wherever the animation left it. A completed item stays marked visible, and listeners waiting on OnAnimationEnded never hear back. An interrupted animation should end in the same final state as one that runs to completion.

Right now the reset path calls GameUtils.Reset on progressBarValueAnimation, stops that animation and then calls StopAllCoroutines. That kills AddCompletionBarAmountCoroutine partway through. Only the end of that coroutine sets canvasGroup.alpha to 1, turns off emission and raises OnAnimationEnded. The refresh code records progessBarLastValue as soon as it starts the coroutine, to avoid replaying the same increase. So after an interruption the stored value already says "done" but the visuals and the event never caught up. Anything waiting on OnAnimationEnded, probably a queue of items, can stall.

My plan is to track whether a fill is in progress. The flag goes on right before StartCoroutine and off when the coroutine finishes normally. In the reset path, if the flag is set and itemData exists, I snap to the end state. That means calling SetupCompletionBar with progessBarLastValue and NumRequiredItems, setting alpha to 1, clearing isVisible when the last value reaches NumRequiredItems, and raising OnAnimationEnded. I prefer this to raising the event every time reset runs, because that would fire for items that were never animating. Clearing the flag before raising the event keeps a re-entrant reset from firing twice.

I'm not fully sure the isVisible rule matches what the coroutine does for completed items, so I'll check it. A test should interrupt a running fill and assert that the bar is filled to the last value, alpha is 1, and OnAnimationEnded fires exactly once.